For Viçosa, the NFS-e range query ("consultar NFS-e por faixa") is sent to the wrong web service operation. It goes to the lookup-by-RPS call instead of the range call, so it doesn't return the notes in the requested range. Viçosa should get its range list the same way Montes Claros already does.

There are two places where the range consultation builds `xml` and sends it. In both, when `codigoMunicipio` equals `VICOSA.ToString()`, the code calls `wservice_vicosa.ConsultarNfsePorRps(CABECALHO, xml)`. Every other municipality goes through `wservice.ConsultarNfseFaixa`. A comment in the first spot says Viçosa's range query deliberately uses the RPS operation. But the payload is a range request, so sending it to the by-RPS operation probably doesn't give the list of notes for the range. I'll switch both branches to `wservice_vicosa.ConsultarNfseFaixa` and drop the misleading comment. I'm keeping the separate `wservice_vicosa` client, because Viçosa still has its own endpoint. I still need to check that the Viçosa proxy exposes `ConsultarNfseFaixa` with the same `(CABECALHO, xml)` signature.

The two spots are near-duplicates, so both need the same fix. Otherwise one path stays broken. The null check on `codigoMunicipio` stays as it is. For coverage, I'll add Viçosa (code "3171303") to the `ConsultarNfse_devolve_a_lista_de_nfse_da_faixa` theory next to Montes Claros. It sends a batch and expects that range's NFS-e back.